The 2D maze tests, the multiplayer tests and the 3D level tests each carry their own copy of the same logic. Each has code to list a cell's open sides, to find the route through a generated maze, and (for the 3D ones) to hold the walk button and to turn. These copies have drifted apart. The 2D neighbour lookup never checks that the cell above or below is inside the grid, and one 3D walk helper keeps holding the button after the button has disappeared. I want all three test suites to behave the same way, with those edges handled, and with one place to fix them in future.

Today the 2D tests define their own Ways. It reads a cell's Up, Dn, Ri and Le walls and maps each missing wall to i + Clmns, i - Clmns, i + 1 or i - 1. It does no bounds check on the vertical neighbours, so a gap in an outer wall would give an index off the grid. WalkTo runs its own breadth-first search from the player's cell on every move and walks the parent links back to the first step. The multiplayer tests repeat that search with their own bounds checks and work out the direction from the index difference. The 3D level tests repeat Walk and Turn, and that Walk stops only on the condition or on timeout, even when the walk button is gone.

I am moving all of this into one static helper class shared by the maze tests. Its Ways function takes the list of cells and the column count, not a MazeGen, so the 2D MazeGen and the multiplayer generator can both use it. It keeps the direction numbering of 0 up, 1 down, 2 right and 3 left, and it adds the vertical bounds. FirstStep returns both the next cell and its direction. The multiplayer tests need the cell to walk toward its position, and the 2D tests need only the direction for Move. The search never writes a back-link for the start cell, so tracing back from the target always ends on the start.

Cells(gen) in the 2D tests should also go through a shared conversion, Maze2DScene.Cells, so that the 2D tests and anything else in the 2D scene turn the AllCellsLi transforms into cells the same way. That method still needs a look to confirm it does the same GetComponent mapping. The 2D Ways keeps its signature as a thin wrapper, because other 2D tests probably call it together with Back and Swipes.

For the 3D side, the shared Walk checks for the WalkBtn as the multiplayer loop did, and it times out in seconds rather than frames. The multiplayer WalkTo passes 8 seconds in place of its old 400-frame cap. The existing maze-solving tests should still reach their targets. WalkTo's final Assert.Equal on PlayerCell is what pins down that the player ends on the target cell.